Two spots in this SQL event data-column class carry needless clutter. SQLTraceCmd builds its sp_trace_setevent command by appending onto an empty string before returning it. The SYSTEMTIME formatting branch creates a SYSTEMTIME value only to overwrite it at once. Both should read plainly, with the generated command text and the formatted timestamp output staying exactly as they are.

SQLTraceCmd starts with an empty string, appends one concatenation of "exec sp_trace_setevent ", the trace id, the event id, the integer value of _dataColumnId and ", @on ", and returns the result. The accumulator does nothing, so I can return the concatenation directly. I keep the comment about @on having to be declared by the calling batch, since callers still depend on that. In the SYSTEMTIME case of the value conversion, a new EventUtil.SYSTEMTIME is built and then immediately replaced by the value from EventUtil.ByteToDateTime(RawData). I collapse this into a single initialization. SYSTEMTIME is probably a struct, so the discarded default construction has no side effects, but that is worth a quick check.

Neither edit changes behaviour. The command string keeps its exact spacing, including the trailing space after @on. The timestamp formatting right after the conversion stays the same. A test should pin SQLTraceCmd output for known ids, for example trace 2 and event 12 giving "exec sp_trace_setevent 2, 12, <column>, @on ". It should also check the SYSTEMTIME string for a known byte array, including the unpadded year and the zero-padded other fields.